Native Windows calls are declared separately inside individual forms and modules. Module1's GetPrivateProfileString import is one of them, and this scattering makes the interop hard to find, review and keep consistent. I want every native call routed through one shared place, while the callers keep the same signatures.

Module1 currently declares GetPrivateProfileString as its own Declare Auto Function against kernel32. With Auto, the runtime chooses the ANSI or Unicode entry point itself. The same pattern of local native declarations is repeated elsewhere: Frm_Dialog_Update declares WritePrivateProfileString against the ANSI entry point, and Frm_Jidou_Master_Main has a DllImport for SendMessage. Because these sit in different places, they drift apart in charset and marshalling choices.

My approach is to keep the existing Friend GetPrivateProfileString signature as a thin wrapper that forwards to Win32Api.Kernel32.GetPrivateProfileString. That way, none of the call sites in the module have to change. The alternative of deleting the member and editing every caller would touch far more code for no gain. One thing still needs checking: the shared declaration has to keep the Auto charset behaviour, including how lpReturnedString is marshalled as a buffer and how nSize is interpreted, otherwise INI reads could change. A test should read a known key, a missing key (so the default comes back), and a non-ASCII value, then compare the returned count and the text.